The SQL connector's four enum type converters, for CommandType, DbType, ParameterDirection and DataRowVersion, now live under Ralvatix.ObjectModel.SQLConnector.TypeConverters. The connector's startup registration still points at the old connector-local location, so it needs to register the converters from their new home. The type editors for parameter Direction and SourceVersion must keep showing the same choices. The connector also needs to appear in the Find dialog under the Objects group instead of the Connectors group. Any leftover imports this code no longer needs should go.

At startup, RegisterTypeConverters registers each of the four System.Data enums with Ralvatix.Tools.TypeConverters.TypeConverters.RegisterTypeConverter. It names the converters by the short, relative form TypeConverters.CommandTypeTypeConverter and so on. Inside namespace Ralvatix.Connectors.SQLConnector, that short form resolves to Ralvatix.Connectors.SQLConnector.TypeConverters, which is where the converters used to live. They now live in Ralvatix.ObjectModel.SQLConnector.TypeConverters, so the relative references break.

I will spell out the full namespace at each of the four call sites. A using directive for the new namespace would be a poor fit. The word TypeConverters already names both a namespace and the static registrar class in Ralvatix.Tools.TypeConverters, which this file imports. Adding another namespace that ends in TypeConverters invites confusing or ambiguous lookups. Full names also match the parameter descriptor and type descriptor code in the Design namespace. That code is switching its Direction and SourceVersion converters to the same fully qualified Ralvatix.ObjectModel names. Another file that imported the old namespace is updated to import the new one as well. I still want to search the project for any remaining Ralvatix.Connectors.SQLConnector.TypeConverters references. Designer files and serialized TypeConverterAttribute strings are the places to check.

The Find registration in RegisterFindTypes changes from FindTypeGroup.Connectors to FindTypeGroup.Objects. This is purely a change in where SQLConnector is listed. I should check that no code looks up the connector specifically under the Connectors group. Dropping the usings for Ralvatix.Tools.UserControls and Ralvatix.Reporting.Core.Base is cleanup. Probably nothing in this file uses them any more, and the compiler will confirm that.

A test should confirm four things. After registration, the converters for CommandType, DbType, ParameterDirection and DataRowVersion are instances of the Ralvatix.ObjectModel.SQLConnector.TypeConverters types. Their standard values are unchanged. The Find registration places SQLConnector in FindTypeGroup.Objects. The parameter grid's Direction and SourceVersion properties still get matching converters from the descriptor code.